Profile image links in the contact profile view are built from a hardcoded Firebase Storage address with a placeholder bucket name. Other views hardcode their own, different bucket addresses. Because of this, images don't load in this view, and changing the storage bucket means editing every view. All views should take the storage location from one shared configured value.

In this view, OnProfileImageTapped sends AttachmentViewerView a full-size profile image URL. The profile-loading code sets profileImage.Source to a similar URL with an ignoreCache GUID. Both URLs are built from a literal Firebase Storage prefix that still carries the YOUR_FIREBASE_BUCKET placeholder, followed by Profile%2F, the phone number and .jpg?alt=media. The real problem is that each screen carries its own copy of the prefix, and those copies name different buckets. I will build both URLs from HappyMessengerLibrary.Base.Constants.STORAGEURL. The path and query parts after the prefix stay as they are.

This only works if STORAGEURL ends right before "Profile%2F", meaning it includes the trailing "/o/". The same constant also has to work where the Android upload code passes it to GetReferenceFromUrl, so its exact form still needs checking. The group, settings, edit-profile and new-group views, plus the Android dependency, all switch to the same constant. A check should confirm that the URL built for a known phone number matches the expected storage object path.